The printer audit handlers are hard to read and inconsistent. The shared handler entry point has different names in different handlers, and one of those names is a single letter. Audit groups are reached through a separate static helper applied to a root object rather than through the audit record itself. The SNMP result wrapper exposes unclear member names. I want every handler to use one descriptive entry point, and I want groups, fields and SNMP results read through the audit and SNMP types directly. Audit behaviour, output and retry handling must stay exactly as they are.

Right now this handler implements IAuditHandler through a method called Execute, while the other handlers implement the same interface member under the name A. Wherever it needs a group of child records, it calls AuditDataUtil.Find(printerAuditData.Root, group, out records). When it stores the leftover consumables, it writes them with printerAuditData.Root.Add. The two SNMP table walks call AsynchronousGetNext on the ResolveContext or on the device capabilities object, and they read the result through Value and Name. Across the project, fields go through AddField, HasData and static reader helpers. Nothing here is wrong in behaviour. The names are the problem: they make the handlers hard to follow and hard to compare with one another.

The cause is that one concept is reached in several ways. An interface member has two different names across implementations. Group lookup lives in a utility class instead of on the record. The wrapper's property names do not say what they hold. Since the interface member, the PrinterAuditData surface and the SNMP wrapper are all being renamed together, this file has to follow or it won't build. I'm implementing Collect, looking up groups with printerAuditData.Groups.TryGetValue, adding with Groups.Add, calling GetNext, and reading Data and Oid.

I could keep AuditDataUtil.Find as a thin wrapper so fewer call sites change. But that leaves two ways to reach the same groups, which is exactly the inconsistency I'm trying to remove. A dictionary-style TryGetValue on the record says what it does, and it keeps the same if-found-then-iterate shape at every site. So each call site becomes a direct rewrite and none of the control flow changes.

The edge cases are about keeping the semantics equal. TryGetValue must return false and leave the out array unusable when a group is absent, just as Find did, so that the foreach and for loops are skipped. The Groups.Add call for the remaining consumables needs a look. If a group under that key can already exist, I need to know whether Groups.Add throws or overwrites, and whether Root.Add behaved the same way. A thrown exception there would be new behaviour. Both SNMP walks keep their current logic. There is one retry with the timeout multiplied by the embedded factor, and the original timeout is restored in finally. The walk stops when the wrapper is null, when Data is null, or when Oid no longer starts with tableOid. A value that is not an integer still adds the embedded fill value, so each list position stays matched to a table row. GetNext has to be the same call as AsynchronousGetNext in practice. Probably only the name differs, but I'll confirm that before relying on it.

Other things have to change alongside this: every IAuditHandler implementation, and the callers that invoke the interface member. That includes the normalizer and the stuffed cartridge processor, which move to the indexer, HasField and logger.Warn. Any remaining users of AuditDataUtil.Find, Root, AddField, HasData, or the old wrapper members elsewhere in the project also need updating, or the old members removed, once nothing references them.

Tests should pin down that behaviour is unchanged. A present group is iterated and an absent group is skipped. The leftover consumables end up in the group under the same key. A mocked SNMP table walk collects indices until the OID leaves the table prefix, and a non-integer value yields the fill value. A null first response triggers exactly one retry with the scaled timeout, and the original timeout comes back afterwards even if the retry throws.